The camera's LockX, LockY and LockZ options do nothing when the camera turns toward its target. It still aims at the target plus LookOffset on every axis. A locked axis should keep the camera's own coordinate, so designers can hold a fixed pitch or heading.

In the rotation branch of LegoCameraRotation, the code builds currentDirection per axis. For each locked axis it uses the camera's own position, and otherwise it uses Target.position plus the matching LookOffset component. That vector is then thrown away. The look point becomes Target.position + LookOffset, so _dir always points at the offset target and the locks have no effect. The comment even admits that currentDirection is computed but unused. The fix is to use currentDirection as the look point. For a locked axis, _dir then has a zero component, because the point and the camera share that coordinate.

The other option is to zero components of _dir one by one, but that repeats logic currentDirection already holds. There is an edge case: if all three axes are locked, or the target lines up with the camera on the unlocked axes, _dir becomes zero. Quaternion.LookRotation with a zero vector probably logs a warning, so this needs a look. The Slerp blend factor stays as it is, and the comment should now say the locks are honoured. A test should lock one axis and check that the resulting forward vector has no component along it.